In the system parameters feed inventory table, the "total feed in bin" values for silos 1 and 2 should always show as whole numbers in the user's weight unit. Today the number of decimals is left unstated, so the displayed amount depends on whatever rounding default applies.

Rows 69 and 70 fill column 1 with RoundNumber(WeightToView(m_snlArrayFeedInventory(i))) for index 0 and 1. The comment says the weight is converted to the display unit first and rounded afterwards, so the rounding applies to the displayed unit. That order is right, but the call never says how many decimals to keep. It relies on RoundNumber's single-argument form, whose default precision I still need to check. Probably the one-argument call no longer matches the intended signature, or its default is not the zero decimals we want for bin totals. Elsewhere, similar calls such as SetRowAsHeader are being given an explicit second argument of 0 as well.

My fix is to pass 0 explicitly at both call sites. The conversion-then-round order and the silo labels stay as they are. I am not touching the two-element assumption on m_snlArrayFeedInventory or the ActiveSilo row. A test should check that a converted weight with a fraction shows as a whole number in both metric and imperial display units, for both silos.